Building the icon strip renders four temporary SVG bitmaps for the folder, closed-folder, file and reference icons, and nothing ever releases them. Each build leaks GDI resources. They should be freed once the strip is built, and the strip should look exactly the same.

Right now the method renders `folder`, `folderClosed`, `file` and `reference` with `RenderSvgToBitmap`, then creates a seven-slot `strip` bitmap of `IconSize.Width * 7` by `IconSize.Height`. The four source bitmaps are plain locals. Nothing disposes them, so their GDI handles wait for the finalizer. As far as I can tell, they are only painted into `strip`. I should still confirm that none of them is returned, cached or kept by anything else, because disposing a kept bitmap would break it later.

The smallest fix is a `using` declaration on each local, so they are disposed when the method returns. A try/finally or explicit Dispose calls would add noise with no gain. One edge case: when the reference icon fails to render, `reference` falls back to `file`, so the same object gets disposed twice. Bitmap dispose can be repeated without error, and `using` also accepts a null if `file` itself is null. `strip` must not be disposed, since it is the result. A test should check that the strip's pixels are unchanged, both normally and when the reference icon is missing.